Parsing a server address into host and port happens in two places: the launch-argument builder and the server ping monitor. The two could drift apart. Legacy `--server`/`--port` launch arguments should split addresses exactly as the ping monitor does, so that both always agree on host and port.

Right now ArgumentBuilder has a private SplitServer. It takes the last ':' and treats the tail as the port if it parses as an int, and only when the colon isn't at index 0. Otherwise it returns the whole address with 25565. The ping side, Fuse.Core.Monitoring.PingProbe, probably has its own Split that does the same job. Keeping two copies risks the launcher passing a different host or port to `--server`/`--port` than the one we ping. I'll call PingProbe.Split directly and delete SplitServer instead of copying fixes between the two.

I still need to check that PingProbe.Split is public and static and returns a (string, int) tuple. I also need to confirm it handles the same edge cases: a leading ':', a non-numeric port, and the 25565 fallback. If it treats IPv6 or missing ports differently, the launch arguments change too. A test should cover "example.org:25570", a bare host, ":25565", and a non-numeric port, and check the emitted `--server`/`--port` values.